The alias list code in ScriptEngine uses terse local and parameter names (`w`, `str`) that don't say what they hold. This makes AddItem, RemoveItem and Apply harder to read than they need to be. Rename them to descriptive names with no change in behaviour, in line with the matching cleanup across the other script classes.

AddItem and RemoveItem both fetch the WorkBench session service into a local called `w`. They then register or unregister the soft key (`left` or `item.Trigger`). Apply takes a parameter `str` and copies it into `line`, because GetArgInBraces consumes its argument by ref. It looks up the key and, on a match, hands the original `str` to the AliasItem. The single letters give no clue what they hold. I'm renaming `w` to `workBench` and `str` to `input`, which also fits the `input` name CaptureItem.Apply is getting in the same sweep.

This is a pure rename, so the one real trap is in Apply. The matched item must still receive the untouched `input`, not `line`, which GetArgInBraces has already consumed. Both uses of the old parameter have to change together. Renaming a parameter doesn't break callers unless someone passes it by name, which probably nobody does, but that is worth a quick search. No new tests are needed, though the existing alias tests should still pass.